When devices are placed from the Import DWGs devices grid, the fourth argument to KitList.Place is null rather than an empty string. Imported devices should be placed the same way as other placements, without a null value reaching the code downstream, so the import works reliably.

The import handler hides the window. It then walks the Symbol items in ImportDWGsDevicesDataGrid whose State is null and calls KitList.Place for each one. It passes the model, sysname and location, then null as the fourth argument, then "1", the selected types, and the unique checkbox flag. After that it shows the window again and reruns the DWG check. I don't know for certain what the fourth parameter stands for. Passing null there probably breaks something inside Place or further down, most likely a string operation, a concatenation or a stored field that expects text. A null might also be treated differently from "no value".

The smallest fix is to pass an empty string. It sits next to the literal "1" and keeps the call site simple. I could make Place tolerate null instead, but that touches shared code and other callers. I still need to check how Place and the other call sites use this argument, so that an empty string really means "none" there. A test should import a DWG symbol and confirm it is placed with an empty value in that field, with no error.